The statistics job test builds its organisation, projects, contacts and invoices as hand-written rows with fixed ids in an in-memory store. It also sets the aged-debtor bands and colours on the organisation row itself. So it never checks how the worker behaves against the real practice database, with an onboarded organisation's default bands and the setting stored where the program keeps it. I want the test to run on the practice database with rows created the way the program creates them. It should still check both aged-debtor modes (by due date and by invoice date), so the dashboard figures are tested against real behaviour.

Today the theory takes an organisation id (7701 or 7702), a by-due-date flag and an expected colour. It adds an Organisation through kit.Db.Table with AgedDebtorDueDate and hand-picked bands: AgedDebtorTo1 through To4 at 31, 61, 91 and 120, each with its own colour. It then adds three projects (one office, one inactive), two contacts (one staff) and three invoices, all with fixed ids. It clears the statistics cache, rebuilds, and reads the figures through the same service instance. Those rows skip everything the program does on creation, so the test tells me little about the real worker. Other job tests sharing this fixture, such as the communication and template tests, are moving to the practice database as well.

I'll create the organisation onboarded, with the background worker as its staff member. I'll use a small setup helper for the communication, export, statistics and template tests, so each test gets a new organisation and fixed ids go away. Projects come from the project job in their own scope. The office project is marked before creation. The archived one is created normally and then set inactive through a context that saves with the API tasks suppressed, the same way the worker's jobs save. I add only one contact, the client. The staff count of one should probably come from the worker staff member that onboarding adds, so I'll check that the Contacts and Staff figures still come out at 1 each.

The aged-debtor mode is no longer a column I set on a fake row. I resolve IConfigurationService in a scope, fetch the organisation's configuration by id, set AgedDebtorDueDate and update it. That way the statistics job reads the setting from wherever the program actually stores it. Invoices now need the foreign keys a real table enforces: the project, the client as both contact and attention, the project's currency and the organisation's first invoice term. I'll add them in that same saving context, built from a compact list of status and date triples. The draft invoice also gets dates now.

Because the bands come from onboarding defaults, the expected colours change. The doc comment gives those defaults as up to 30, 45, 60 and 90 days. The oldest unpaid invoice is 30 days old by due date and 74 by invoice date. Under the old bands 30 days was the first band; under the defaults it is the second. The cases therefore expect #33CC66 and #FF9933, the second and fourth bands. The 30-day case sits right on the first band's limit, so the test pins whether that limit is inclusive. I'll keep the 30-day invoice as it is and update the comment to name the default bands.

I'm also changing the cache and service handling. I rebuild through one kit, then clear the organisation statistics cache entry, then read through a fresh kit's service. Clearing after the rebuild probably matters because the rebuild or its kit can leave a cached entry behind. A fresh resolve makes sure the figures come from what the worker persisted rather than from state held by the service instance. The cache key still uses the kit's user name; I'm assuming both kits share that user, and I'll check it.

The assertions stay the same: name, two projects split one external and one internal, one contact, one staff, one draft invoice, two unpaid invoices, not rebuilding, and the expected colour. Those counts now guard the onboarding defaults too, so any extra contact or project that onboarding creates would show up here. The file needs System.Linq, Unity for Resolve on a scope, and the test support namespace.